The J54_SceneByName test checks a bad scene name only after BattleLobby has loaded. It never shows what happens from the title screen. It should show that a failed load is logged and leaves the current scene, such as TitlePage, in place.

Right now J54_SceneByName loads BattleLobby and checks the build index is 1, that TitlePage is hidden, and that BattleLobby and NetworkManager are shown. Only then does it ask SceneLoader for "Nowhere". After that it checks the build index is still 1 and looks for the "'Nowhere' couldn't be loaded" log entry. That confirms the log message, but the test would still pass if a failed load tore down the visible UI. The build index staying at 1 says nothing about what the player can actually see.

I'll move the "Nowhere" call to the start, while TitlePage is active. There I can assert both the log message and that TitlePage is still shown, which is the concrete sign that the failure left the screen alone. The BattleLobby load then runs next, which also proves SceneLoader still works after a failed request. Checking the build index right after the failure would add little beyond the Shown check, so I'll leave it out. No production code needs to change.